Of the pre-game items a player can pick in the stage info screen, only "five more steps" does anything. The colour eater and the bomb are never taken from the player's stock, never act on the board, and stay selected for the next stage. None of the chosen items counts in the stage's item-use statistics. When play begins, every chosen pre-game item should be used up and counted. Five more steps adds its steps. The colour eater should clear all blocks of one colour, and the bomb the nine cells around a point, scoring as normal clears.

Today ApplyStartItems walks GlobalVars.StartStageItem and reacts only to ItemPreGame_PlusStep. When GameUserItemManager lets that item be used, it adds 5 to PlayingStageData.StepLimit and clears that slot. Every other choice is ignored: it is never taken from the stock, its slot is never reset, and it carries over into later stages. Nothing goes to the stage statistics either, although in-game item use is counted in ItemUseCount.

I want ApplyStartItems to take every non-None slot, call UseItem on it, and on success record it with GetStageStatistics().UserItem. Plus-step still applies at once, because the step limit has to be right before the first move. The colour eater and the bomb cannot act there: the board is still being built and shown, and the collect-target intro is still running. So I queue them in a new m_startItems list and fire them in OnCollectTargetPlayEnd, right after m_busy goes false. That is the point where the player is first allowed to act. Each slot is cleared whether or not UseItem succeeds, so an item the player did not actually own cannot linger into the next stage. The list is cleared at the start of ApplyStartItems so nothing leaks from a previous stage either.

Firing an item picks a random cell using m_random, so runs stay reproducible. The colour eater hits every non-null block whose colour matches the block at that cell. The bomb hits cells within one step in both x and y, and the loop bounds keep edge and corner centres inside the board. Every hit goes through ClearBlock(position, 1), so scoring works the same as any other clear. The score from all queued items is summed and passed once to AfterBoardChange. That probably handles drops, refills and cascades, and leaves the board settled before ScheduleHelpPoint runs. The colour of the centre block is read without a null check, so this relies on that cell holding a block when play begins. That still needs a look.

The tests need a hook in StartStage to run code before the map click, so a test can stock items and fill StartStageItem. The test should pin down that the step limit is the stage's limit plus 5 and that all three items drop to zero in stock. It should check that the score shows at least the bomb's nine cells plus one colour-eaten block, probably at 20 points each. It should also check that the board is still movable afterwards.